In TorpedoPenguinWander, the local names in the entity raycast block are unclear: the world is called eOSWorld and the raycast's result is just num. Readers have to work out what each one holds. Rename them so the code explains itself, with no change in behaviour.

At present the state gets penguin.scriptedEntity.EOSWorld into a local named eOSWorld. It then raycasts from the entity's position plus 0.5 on each axis. The x direction is ±10, chosen by currentAnim.flipX. The call is raycastEntities, with results filled into penguin.raycastEntities, and the return value goes into num, which is only compared against zero. Neither name says what it holds. I am renaming eOSWorld to world and num to hitCount, since the value is the number of entities the ray hits. The same cleanup is being done on the spawner's TangibleData reads, where f and n become seconds and count.

This is a pure rename. The arguments, the flipX check, the ref output and the nonzero test all stay as they are. I only need to make sure every use of the two locals within this method is updated, and that neither new name clashes with another local in the same scope. No new test is needed. Existing behaviour around raycast hits should simply still hold.